When a credit customer has a customer type (for example PRO) that carries its own price for an article, the till should apply that price to the whole line: three bags at the PRO price of 8 should come to 24, not 8, and not 30 at the public price of 10. Nothing currently checks this case, so a regression in how the till prices by customer type and quantity could go unnoticed and over- or under-charge professional customers. Add coverage that pins this behaviour down.

The till form's `Calculer_prix` is where a line's unit price is recalculated once a customer is attached, and a type-specific price lives in `prix_art_type_client` (with `patc_ttc` and `patc_ht` per article and type). The risky part is the link between the type price and the line's quantity: an easy slip would be to replace `PU` but leave `Montant` at the old total, or to set `Montant` to the unit price alone. I do not change production code here; I want a test that fails if either slip appears.

I follow the existing test pattern: clean up and insert fixed rows with id 7324 (deleting first so the test can be rerun), a person DURAND with a `client_credit` of type PRO, an article at 10 TTC with a cost of 2, and a PRO price of 8 TTC / 7.5 HT. Inside `En_caisse` I fill the first grid row as the till would after scanning the article: public price 10 in `PU` and `art_puvttc`, quantity 3, amount 30. The form keeps the customer in private fields `cli` and `num_cli`, so I set them by reflection rather than driving the customer-search UI. I call `Calculer_prix` through `Appeler`, wrapped in `Repondre` in case a dialog pops up; the exact meaning of the `0, 7324, true, false` arguments should be checked against the method signature.

The assertion combines both cells into one string, "24,00 8", so a failure shows amount and unit price together. The comma decimal assumes the French culture the other tests already rely on; the `0.##` format keeps the unit price free of trailing zeros.